Several local variables in the scene-state and scene code have vague or misleading names. Examples are generic `array`/`obj` for the interactable objects, `dateFolder` for what is a data folder path, and `navigator` for the coroutine host object. Readers are misled about what these hold. Behaviour must stay exactly the same.

In `SaveObjectStates`, `Resources.FindObjectsOfTypeAll(typeof(CSInteractableObject))` is stored in a variable called `array`, and each element is called `obj` before `SaveData()` runs on it. The same pattern appears in `CSScene.SceneTransition` with `LoadData()`. `GetXmlPath` holds `Application.persistentDataPath` in `dateFolder`, which reads like a typo for "data" and suggests a date-based folder that does not exist. In `Coroutiner.StartCoroutine`, the freshly created "Coroutiner" GameObject is named `navigator`, which has nothing to do with its role. I'll rename these to `interactables`/`interactable`, `dataFolder` and `coroutinerObject`.

These are purely local renames, so call sites, the returned path string, the GameObject name string "Coroutiner" and all call order stay identical. Other files change as well; I probably should check them for similar naming noise. No new tests are needed. A quick compile plus the existing save/load path is enough to confirm nothing shifted.